The trigger routines for scheduled tasks ignore what the caller passes. Adding or editing a daily, weekly or monthly trigger reads its start time, interval, days and months from shared globals, not from the trigger properties handed in. The changes are saved under a global task name, not the name given. A one-time trigger always fires at the moment it was created, whatever start time was requested. Deleting one trigger, or all of them, has no effect on the stored task. Callers need each routine to act on the task and properties they name, and deletions to be saved.

Right now AddTriger and EditTrigger build the trigger through the scheduler's TaskDefinition.Triggers.Create with type codes 2, 3, 4 and 1. Every field the daily, weekly and monthly branches fill comes from BasicTaskVarialbles.TriggerProperties: _StartTime, _Reoccuerance, _DaysOfWeek, _DaysOfMonth and _Months. They then register the definition under BasicTaskVarialbles.TaskName. So whatever task name and properties a caller supplies are set aside in favour of whatever the shared globals last held. A caller that fills in its own properties object, as the new tests do through Daily, Weekly, Monthly and OneTime, gets some other schedule saved, possibly on another task.

The one-time branch is worse. It ignores the properties altogether and builds a StartBoundary from today's date plus Now.TimeOfDay, so the trigger always starts at the moment of creation. I will have it use TriggerProperties._StartTime like the other branches. That is what a test expects when it checks a boundary such as "2027-01-05T14:30:00". The boot and logon branches are not part of this fix, and I will leave them alone.

The delete routines are plainly broken. DeleteTrigger loops over the triggers with an empty body, then calls Triggers.Remove(0), but the scheduler's trigger collection is indexed from 1. It also never registers the definition again, so even a working removal would be lost. DeleteALLTriggers removes from 0 to Count - 1 in a forward walk. That starts with the same bad index, and a forward walk also skips entries as the collection shrinks under it. It does not save anything either. I could use a plain Remove(1) or a forward loop, as the old code hints, but neither works. One cannot choose a trigger kind, and the other breaks as indexes shift.

For DeleteTrigger I will walk 1 to Count. I compare each trigger's Type with the scheduler code for the kind asked for, taken from a small table of codes {2, 3, 4, 1, 8, 9}, indexed by the trigger argument's MyType. The table assumes the order of Constants.OTriggers, and I need to confirm that order and what MyType yields before relying on it. I remove only the first match and leave the loop at once, so the shifted indexes never matter. If nothing matches, nothing is removed, and the definition is simply registered again unchanged. For DeleteALLTriggers I will walk from Count down to 1 so each removal leaves the lower indexes alone. Both routines then call RegisterTaskDefinition with TASK_CREATE_OR_UPDATE, the current user and TASK_LOGON_NONE, the same as the add and edit paths. Those paths will also use the TaskName parameter.

Anything else that reads or writes BasicTaskVarialbles for triggers probably needs a look next. Callers that relied on the globals being picked up here will now have to pass their values in. I also want to check that the boot and logon branches still behave, since they sit in the same Select.

The tests should pin down several things. Adding daily, weekly and monthly triggers should store the caller's start boundary, interval, day and month masks in that order. A one-time trigger should keep the requested start, not the current time. EditTrigger should leave a single trigger of the new type with the new boundary. DeleteTrigger given Daily should leave only the weekly trigger, type 3. DeleteALLTriggers should leave an empty collection after a one-time, boot and logon trigger have been added.